The log analyzer no longer builds against the current version of the QuaneRaControls tree/list library. The library has renamed several public members: edit modes, column types, sort modes, image identifiers and log level values. Our filter row and the entry and process lists still use the old names, so the tool fails to compile. We want the analyzer to build again and behave as before: editable text, combo and button filter cells, clickable entry details, custom sorting and level icons. That keeps the tool usable for investigating logs.

The filter row class builds a ListDocTree and sets NodeEditMode to EditMode.ClickToEditWithMouse. AddTextFilter, AddComboFilter and AddCustomFilter mark their columns with ColumnType.Edit, ColumnType.Combo and ColumnType.ButtonSub. The edit-finished handler switches on node.GetColumnType and branches on Edit and Combo to rebuild the predicate in _filters. The library now calls these EditBox, ComboBox and Button, and the edit mode for per-column editing is EditMode.ColumnEdit. The designer code for ldEntries and ldProcesses used to OR together EditText, EditCombo, EditButton and sometimes EditDate and EditBoolean. Those flags are now replaced by the same ColumnEdit value, so I use ColumnEdit in the filter document too. That keeps all three lists behaving alike.

This is a rename pass, not a redesign. The filter logic stays as it is. Only the enum names change. The case labels in the switch have to change together with the SetColumnType calls. If either side kept an old name, the build would fail. In the end, the type written by AddTextFilter has to match what the switch reads back. Otherwise a text or combo filter would quietly fall into the pass-all default, because _filters is reset to "return true" before the switch.

The other files need the same treatment. The entries form's icon moves to ImageManager with Images.MyComputer. SortMode.Customized becomes DocumentComparer. The details column uses EditBoxWithButton. The log level switch follows the new LogLevelType values: Info replaces Information, Verbose is dropped, and CriticalError shares the Error cross icon.

A test should check three things. Typing into a text filter cell narrows the rows. Choosing the "all" combo entry restores every row. A custom button filter still opens its editor.